When the BLH coordinate option is selected, the three coordinate labels still show the planar axis names (N/E/Z or X/Y/H, depending on the display setting). They should read B, L and H, so users can tell which values they are entering or reading.

This method picks the axis names through the NEZcoordinate helpers based on Document.SurveySet.IsShowXYH. It stores them in NorX, EorY and ZorH, then writes them straight into labelX, labelY and labelH. It also sets rbXYH.Text. Nothing here looks at rbBLH, so when the geodetic BLH mode is checked the labels keep the planar names. That is misleading, because the fields then hold latitude, longitude and height.

The fix is to branch on rbBLH.Checked. In that case I write the literal "B", "L" and "H". Otherwise I keep the current assignment from NorX/EorY/ZorH. I still compute those three fields first and leave the rbXYH.Text update alone, since other code may read them. One thing still needs a look: whether this method runs again when the user toggles rbBLH. If it doesn't, the labels will be stale until the next refresh. A test should cover both branches: with rbBLH checked the labels read B, L, H; with it unchecked they follow IsShowXYH.